In practice mode, several balls are spawned at once even when a goalie is present, which crowds the field and makes practice unlike a real match. By default with a goalie, practice should keep exactly one ball in play at a time, and a fresh one should come back after each scores.

Today the practice scene spawns balls until there are at least three, and the test waits on `practice.Balls.Count >= 3` both right after the scene opens and again once a scored ball has been cleared. With a goalie on the field, three balls at once means the goalie cannot meaningfully defend, so the default should be one ball at a time. The spawning logic in `PracticeModeSceneScript` probably has a target count that has to become 1 when a goalie is present. I still need to check whether a no-goalie configuration exists that should keep the larger count, and change only the goalie default.

The test should pin down an exact count rather than a lower bound. I'll use `== 1`, so a regression back to multiple balls fails instead of slipping past. It also needs to confirm that after a ball scores and leaves `practice.Balls`, a single replacement appears within the existing 5-frame window. The existing checks that `HomeTeamScore` and `me.MyPoints` stay at 0 should stay as they are.